Approval rules misbehave in three ways. A MaxAmount rule with an amount above 32767 never matches, because the amount fails to parse and the rule quietly evaluates to false. The price comparison attribute that is not PricePercentCompare compares the raw price difference from the minimum, but it should compare the percentage difference, just as PricePercentCompare does. Under StrictFilter, a rule that leaves its hotel country or city empty is judged against the location from an earlier rule. Realistic amounts should work, price comparisons should use percentages, and each rule should use only its own location.

I'll start with MaxAmount. The rule's value has its "#" characters stripped and then goes through Convert.ToInt16, even though the result is stored in an int. The comment above it admits the consequence: any amount above 32767 throws, and the catch turns the rule into false. For hotel prices that ceiling is far too low. Rules with a large cap therefore silently reject everything instead of applying the cap. Switching the conversion to Convert.ToInt32 matches the declared type of price. It also leaves the existing catch as the only path for values that are not numbers, and I'll update the comment to say that.

Next is the price comparison block. Each operation (=, !=, GreaterThan, GreaterOrEqualTo, LessThan, LessThanOrEqualTo, with their word aliases) already branches on whether the attribute is PricePercentCompare. The percent branch computes (x.NetPrice - minValue) / minValue * 100 and compares that to attVal. The else branch compares the bare difference x.NetPrice - minValue. Rule values for the other attribute are probably written as percentages, so a rule like "greater than 10" is being checked against a currency amount, and the result depends on the price level rather than the relative gap. I'll make the else branch use the same percentage expression for every operation.

That leaves both arms of each if computing the same thing. I'm keeping the branching rather than collapsing it. That keeps the edit small and local, and the split can be revisited once I've checked how the two attributes are meant to differ in the enum and in rule authoring. I do need to confirm that no stored rules rely on the absolute-difference meaning, because their outcomes will change. Division by minValue is now reached for both attributes. When minValue is zero, the behaviour depends on the numeric type of NetPrice and minValue, and on whether the surrounding catch handles it. That still needs a look, but the percent attribute already has this exposure, so the risk is not new.

The third problem is in the approval loop under StrictFilter. objCountry and objCity are assigned only when the rule's Hotel_Country (or city) field is non-empty. Otherwise they keep whatever an earlier rule in the loop loaded, as the existing comment warns. A rule with no country can then be matched against a previous rule's country. Resetting both to fresh Country and City instances at the start of each strict rule fixes this. I'll reword the comment to describe the new per-rule behaviour.

Nulling them out is an alternative, but the later comparisons probably read properties off these objects. Empty instances are less likely to cause null dereferences, although I should check that an empty Country and City compare the way "no constraint" should. Where else objCountry and objCity are read after this block also still needs a look, since code that relied on the carried-over values would now see empty ones.

Tests should cover the following. A MaxAmount rule of 50000 parses and matches a price below it. A MaxAmount value with letters still evaluates to false. For the non-percent price attribute, a rate 20% above the minimum passes GreaterThan 10 and fails LessThan 10, and both attributes give identical results for every operation. Finally, two strict rules in sequence, where the first has a country and the second does not, should leave the second rule evaluated without the first rule's country or city.